The top bar (the "titan bar") cannot tell which item counts to show for whichever dialog is currently on top. New views, such as the top dragon nest rune view, need to show their own currency or item counts there. So the shared UI state should record, each time a dialog is refreshed on top, which items that dialog wants the bar to show.

Right now this document only stores HallIcon, which OnHallIconNtfGet sets. Nothing holds what the top bar should display for the dialog in front. The base dialog class is getting a virtual GetTitanBarItems that returns null by default, and a dialog like the top rune view can override it. What's missing is a place to capture that answer when a dialog becomes the top UI. I'm adding a TitanBarItems property with a private setter and a generic OnTopUIRefreshed that takes a DlgBase<TDlgClass, TUIBehaviour> and copies GetTitanBarItems() into the property. It has to be generic with the same constraints as DlgBase, because DlgBase is generic over the dialog and behaviour types. That also needs the XMainClient.UI.UICommon using.

A null result has to stay valid and mean "no items". Whatever draws the bar must treat null as empty. I still need to find where the top-UI refresh happens so it calls this method. A test should check that after a dialog that overrides the method is refreshed on top, TitanBarItems holds its ids, and that it goes back to null for a dialog that doesn't override it.